The sketcher code that walks the cargo hold list names each cast item `obj`, and the frame spacing lookup uses the same name for its result. The name says nothing about what the variable holds, so anyone reading the profile, plane and DHOT centre tank surface logic has to look back at the cast to learn that it is a `CargoHold`. Several assignments also end with a stray double semicolon. The code should read clearly, with names that say what each value is and no stray punctuation. How it behaves must not change at all.

Three loops in this file go over `_lstCargoHold`. Each one casts `item` to `CargoHold` with `as` into a local named `obj`. It then reads `StartFrameNumber.Value`, `EndFrameNumber.Value` and `CargoID.Value + 1` into `frameNoStart`, `frameNoEnd` and `cargoID`. Each loop checks a different dictionary: `_dictPlanarsProfile`, `_dictPlanarsPlane` or `_dictPlanarsDHOTCenterTank`. The `frameNoStart` assignment in every loop ends with `; ;`. That empty statement does nothing, but it looks like a typo. The name `obj` forces the reader to find the cast to learn the type, and the explanatory comment in the first loop talks about a tank id while the code says `obj.CargoID`.

I'll rename the local to `cargoHold` in all three loops and drop the extra semicolon. I'm keeping the rest as it is on purpose: the `as` cast, the `+ 1` key offset and the null checks on the frame numbers all stay, so the logic is exactly the same. I could pull the three near-identical loop heads into a shared helper, since the code plainly repeats itself. But that changes structure and is harder to review than a pure rename, so it can wait. The frame spacing lookup elsewhere follows the same pattern with `var obj` from `FirstOrDefault`. I'll rename it to `frameSpacing` at the same time so the naming stays consistent across the sketcher.

A rename inside a method body can't clash with the fields here, because they all use the underscore prefix. I still need to check that no other local in those methods is already named `cargoHold`. No behaviour changes, so no new test is needed. The build should pass, and any existing tests on profile, plane and centre tank surface generation, and on frame spacing (for example, a spacing of 700 giving 0.7, and -1 when no range matches), should still pass unchanged.